The trophy emblem loading routine in DinosaurMainLoop is cluttered. For each of the twelve emblems it first sets the stored count to zero, then right away overwrites it with the value read from PlayerPrefs. The zeroing does nothing and makes a long, repetitive block harder to read and review. I want that block tidied so that each emblem's count is simply read from its saved preference and checked against its unlock threshold. Unlock behaviour must stay exactly as it is: same keys, same thresholds, same resulting flags.

Right now the loading code first clears TrophyEmblemUnlocked for indices 1 through 12 in a loop. Then it walks through each emblem by hand. For each index it writes 0 into GetTrophyData, then assigns PlayerPrefs.GetInt("TrophyEmblemDataAmountN") to the same element, then compares that value with a threshold to set the unlock flag. The thresholds differ. Emblems 1 and 4 need 50. Emblems 2, 3, 5 and 6 need 25. Emblem 7 needs 20. Emblems 8 through 12 need 1.

The zero assignment is a dead store. Nothing reads the element between the two writes. The PlayerPrefs call on the next line replaces the value no matter what. GetInt with no default argument already returns 0 when the key is missing, so a fresh install still ends up with 0 in the slot. That is the same result the pre-clear was probably meant to guarantee. Removing the twelve zeroing lines therefore leaves every GetTrophyData value and every TrophyEmblemUnlocked flag exactly as it was.

I also thought about going further. The repeated blocks could become a loop over the indices with a threshold table, since the key names follow the pattern "TrophyEmblemDataAmount" plus the index. That would shrink the code more, but it is a bigger edit. It means copying each threshold into a table correctly, and one slip would change which emblems unlock. For now I keep the per-emblem structure and only drop the redundant writes. That keeps the review easy and the risk close to zero. A later pass could fold it into a loop if wanted. The initial loop that resets TrophyEmblemUnlocked has to stay. Those flags are only ever set to true in the blocks below, so without the reset a stale true from an earlier call could survive. Whether GetTrophyData could hold stale values matters less, because every index from 1 to 12 gets reassigned unconditionally.

Nothing else in the file should need to change. I don't know how GetTrophyData is declared or sized elsewhere, but the indices used stay the same. A test should pin the unlock outcome. With no keys set, all twelve flags should be false. With each key set exactly at its threshold, the matching flag should be true. One below the threshold should leave it false. Checking the boundary values, such as 49 against 50 for emblem 1 and 0 against 1 for emblem 8, confirms the comparisons still use >= unchanged.